In the equation solver, the solution methods and the monomial helpers each store an expression in a throwaway local such as `result`, `complex` or `divisor`, then return that local on the next line. This adds noise and makes the math harder to read. Each method should return its expression directly, and every computed value must stay exactly the same.

Right now `Solution1For`, `Solution1Otherwise`, `Solution2Otherwise`, `Solution3Otherwise` and `Solution4Otherwise` each assign a combination of `_Monominal1` through `_Monominal4` terms and `_TermUnit.Term12` to `result` and then return it. In the monomial classes, `Monominal` and `Monominal2` take `Complex.Sqrt(...)` or a field such as `Monominal3_4`, store it in `complex` or hold `divisor = 2`, and then divide. None of these locals is used twice or helps debugging enough to justify keeping it. So I will inline each one and return the expression itself. I will keep the existing operand order, signs and parentheses, including the grouping in `Solution1Otherwise` and `Solution2Otherwise` and the `-(Monominal3_4 / 2)` form.

One edge case needs care: `divisor` is an `int` that is implicitly converted to `Complex`. The literal `2` goes through the same conversion, so the division stays the same. Floating-point results should be bit-identical, because the evaluation order does not change. A test should solve a few known equations, including ones with complex roots, and check that all four roots match the values from before the edit.